The data-access source files import several namespaces they no longer use, mostly panel, ADL DTO and video helper namespaces from the infrastructure project. This clutters the files and ties the layer to namespaces it does not need. The imports should reflect only what each file actually uses.

This file opens with a long list of using directives. As far as I can tell, ElraRa.Infrastructure.Helpers.Panel.Adl, ElraRa.Infrastructure.Panel, ElraRa.Infrastructure.Panel.Adl, ElraRa.Infrastructure.ADL.DTO and ElraRa.Infrastructure.Panel.Video are probably not referenced by anything in it. I will drop just those five. The ones it relies on stay: Enums.Adl, Interfaces.Helpers, Interfaces.Panel, EF Core, LinqKit, System.Transactions, SqlClient, the logging namespaces, ADLDbModel and SystemParameters. I am doing the same sweep in the other DataAccess files, not adding a global suppression, so that each file's dependencies read honestly.

The risky cases are extension methods and name binding. A removed namespace can supply an extension method that only fails at compile time. Worse, removing one can change which type a simple name resolves to. Elsewhere, SetAlertSent needs its EHCP_EVENT parameter written as Infrastructure.Enums.AdlEventModel.EHCP_EVENT once its unused imports go, and I should look for similar spots here. The check is a clean build with no new errors or ambiguity warnings. Existing data-access tests should pass unchanged, since this file's behaviour should not move.